The reader-creation method in the Split_OST model carries leftover clutter. It builds a CheckItemType object and sets bChkAll on it, but nothing ever reads it. It copies Constants.ReaderXmlFilePath into a local that is used only once, and it wraps a cast in redundant parentheses. Related files have similar leftovers. I want this tidied so the method reads plainly, with no change in behaviour.

Right now the method creates objItemType, a CheckItemType, and sets bChkAll to true on it. After that nothing uses it: it is never passed to GetReader or anywhere else in the lines I'm touching. The method also copies Constants.ReaderXmlFilePath into strReaderXmlFilePath only to hand it straight to CommonMethods.GetClassNameFromXMLFile. Removing both changes nothing observable, provided the CheckItemType constructor has no side effects. I should check that before deleting it. I'll pass the constant directly and drop the extra parentheses around the IReader2 cast on objRdrMgr.GetReader.

The reflection helper has the same kind of leftovers. objParamType is only an alias for p_Type, so GetMethod and GetConstructor should be called on p_Type directly, and the alias goes from both the try and the finally. strdllFactoryClassName is never used. The version check returns strOutVersion = "x86" when it means to return "x86". Before dropping that assignment I should confirm strOutVersion isn't read after the early return. There is also a stray double semicolon and some redundant parentheses around the percentage calculation.

The existing comments need to stay accurate, for example the one about events being hooked before the null check. None of this needs new tests. A quick check that reader creation still loads the DLL named in the XML, and that a missing reader still ends up in the catch, is enough.